The generated serializers for WelbeVex refer to WireType.Varint, but the ProtoBuf library this project builds against probably names the varint wire type WireType.Variant. The code should build against that library while producing exactly the same bytes on the wire.

Every varint-encoded field in these serializers writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...). In this file that covers the counter type (field 1) and goal (field 2). The reader side does the same in at least one place, in the HasSubValue loop over class ids. The WireType enum we reference probably exposes the zero member as Variant, not Varint. If so, the build breaks at each of these call sites, and I still want to confirm that in the library. The fix is to name the member the library actually has, in every file that uses it. I could cast the literal (WireType)0 or add an alias, but the named member reads better, and we cannot add members to the library's enum.

The wire type value stays 0, so the encoding must not change. The header byte for field 1 is still 0x08 and for field 2 still 0x10. Code 5 still encodes as 08 05. A round-trip test should pin those exact bytes down and read them back. I also need to search the rest of the project for any remaining Varint references in both writers and readers.